The USB startup check in CheckForKnownUSBDevices keeps its results in local flags named foundViewer, foundRex and foundRexSelfContained. Those names no longer say which device each flag stands for. That makes the code hard to follow and invites mix-ups when the status is passed to the "no USB devices" help window. The flags should be named after the devices they actually track: the comms device, the hand controller and the video capture device.

CheckForKnownUSBDevices declares three booleans and fills them from the out parameters of USB_diagnostics.PrimaryUSBDevicesOK. It then passes them, in that order, to Help_noUSB.SetDeviceStatus. That happens once when the dialog is opened modally, and again later to refresh the window if it is still visible. The variable names foundViewer, foundRex and foundRexSelfContained don't describe what PrimaryUSBDevicesOK reports. I read the three positions as comms, hand controller and video capture, and the names should say so. That way anyone matching the call to SetDeviceStatus can see the mapping at a glance.

I'm only renaming the locals to foundComms, foundHandController and foundVideoCapture. I'm not touching the signatures of PrimaryUSBDevicesOK or SetDeviceStatus, so no other file has to change. The order of the arguments at all three call sites stays exactly the same, so behaviour is unchanged. foundVideo still comes from CockpitDisplayManager.AnyVideoSignalDetected, and it is a separate idea from foundVideoCapture: one means a signal is present, the other means the capture hardware is enumerated. The names must keep those two apart. I still need to check that the parameter names inside PrimaryUSBDevicesOK and SetDeviceStatus really mean comms, hand controller and video capture in that order. If they don't, the new names would mislead. Since this is a pure rename, a build plus a quick check that the help window still shows the right device states is enough.